When the plugin starts on a fresh machine, the folders named in the ini file's [Path] section may not exist yet, nor the local frame-template folder ("local\图框目录") under the drawing template path. Commands that read or write there then fail. The configured directories should exist after startup, so first use works without setting up folders by hand.

LocalPath reads a key from the [Path] section. It expands a leading ~ to the user profile folder and makes a relative path relative to RunEnviRootPath. Then it returns the string without checking the disk. The startup code uses it for SignImageRootPath, DrawingTemplatePath and ProgramResourcePath, and probably for other keys in lines I haven't looked at. Nothing creates these folders, so a missing one only shows up later as a failure in whatever code touches it. I'll call Directory.CreateDirectory inside LocalPath itself rather than at each call site. That covers every [Path] key at once, and I'll update the summary to say it creates missing folders.

Directory.CreateDirectory does nothing if the folder already exists, and it builds the intermediate folders. That matters for the nested local\图框目录, which I'll combine under g_strDrawingTemplatePath after that path resolves.

There's one edge case. If an ini value is empty, the relative branch resolves to RunEnviRootPath, which probably already exists. Permission errors will now show up at startup instead of later.

Elsewhere, the file-creation command in the plugin should make sure its project folder exists before it deletes and writes the file. A test should start with the folders absent, load the settings, and check that each folder exists.